The UART_Control wrapper stores the native call's result in a throwaway local and then returns it, which adds noise to an otherwise one-line passthrough. It should read as a direct forward to the native UART control call, with no change in behaviour or return value.

Right now UART_Control calls u2aUART_Control with m_u2aHandle and the five UART settings (baud rate, parity, bit direction, character length, stop bits), assigns the int result to a local named ret, and returns it with an odd return(ret) spelling. The local does nothing: nothing inspects or logs it between the call and the return. So the method is really just a thin wrapper around the DllImport'd function, and the code should make that plain.

I will return the native call's result directly. The arguments, their order and the int return type stay the same, so callers see identical results, including any error codes the native side reports. I considered keeping the local in case someone later wants to check the result, but a local is easy to add back then. Other wrappers in the class may use the same temp-variable pattern and probably deserve a look for consistency, but I'm leaving them alone here. No new test is needed beyond confirming that the value passes through unchanged.